The validation service cannot be used without the WPF front end. Even when no docking service is registered, as in the tests run under Mono, constructing it builds the validation view, and that pulls in WPF. Separately, `HasError` does not track real errors. It looks for failures whose state is `None`, so an opening over the column centre does not stop the calculation. I want the service to build cleanly in a headless container. `HasError` should be true exactly when an error-level failure is present, while warnings and hints still let the calculation run.

Right now the constructor always creates a `ValidationView`, sets its `DataContext` to the new `ValidationViewModel`, and wraps it in a `DockingPaneViewModel`. Only at the end does it use `dockingService?.` to decide whether to add the pane. So the view is built even when there is nowhere to show it. Because the constructor itself names `ValidationView`, the runtime probably has to resolve that WPF type just to compile the constructor. A null check inside the constructor would therefore not be enough. I will move the view and pane creation into a private method, `AddPane`, and call it only when a docking service exists. Then, without a docking service, no WPF type is touched. The view model is still created and bound in both cases.

One side effect is that `DockingPaneViewModel` stays null when there is no docking service, where before it was always set. Any reader of that property still needs a look to confirm it tolerates null. Probably only docking-aware code uses it.

The `HasError` binding filters failures whose `CustomState` is an `IValidationState`, and it currently tests `State == EValidationStatus.None`. That is wrong: an error never counts. It should compare against `EValidationStatus.Error`. The enum members are being renamed elsewhere (`Failure` becomes `Error`, `Info` becomes `Hint`), along with the `AddFailure` extensions and the message view model, so this line needs to use the new name. Warnings and hints must stay out of `HasError`.

A test should build the program's container, add an opening at the column centre, and assert three things: `HasError` is true, the expected error message appears, and starting the calculation does not raise `Calculated`. It should then move the opening away and shrink the column below its minimum. At that point `HasError` should be false, only the warning should remain, and the calculation should run. Passing under Mono also shows that no WPF type is loaded.